The control manager no longer compiles against the current shared sync and Millewin libraries. The way it checks for a prior RRS sync, fetches a JWT during credential validation, converts a doctor record when saving an email, and initialises the Millewin proxy before a forced download no longer matches those libraries. It needs to build again with the same behaviour at each spot.

In four places the code calls library APIs whose shape has changed. First, the "first send not needed" check looks up the last RRS sync token with `FindLastSyncTokenForUser(SyncSide.Mille_PS, ..., TipoGettone.FULL, false)`. The plugins and the processor now make the same kind of lookup with `SyncSide.CLIENT` and `TipoGettone.Titolare`, so I am moving this call to those values. Otherwise the 1E-style token this check depends on would not be found in the same way everywhere. Second, `GetTokenJWT` now returns the validity days through an `out` parameter instead of `ref`. Third, `ConvertToUsers` is called with just the doctor, with no `false` flag. Fourth, the forced-download path calls `Utils.Init(proxy)`, which is probably ambiguous or resolves to the wrong class now. I am qualifying it as `Elvetia.Millewin.Contract.Utils.Init`.

I am keeping the logic around each call as it is. The null check on `_rrs_token` and the message it sets still decide whether the first send is skipped. The `validityDays` local in the credential path should still be declared before the call, and an `out` argument works with that. For `ConvertToUsers`, I still need to check that the single-argument form behaves as the old `false` argument did when only the email column is updated. A test should confirm that an existing CLIENT/Titolare token still skips the first send and that a missing one does not.